Language checks across the Silverlight screens still compare the user's language against the old HIT-named language enum. The namespace is RENVAREX, so the language type should carry the RENVAREX name, and every screen should use it consistently.

In the Inv screen, the constructor's Languages region compares _Lng against HITLaneguage.English and HITLaneguage.Arabic. English sets LeftToRight flow on LayoutRoot and tabControl1 and picks which name column of each Arabic/English pair is visible. Arabic sets RightToLeft. The same enum appears in Hos, Acc, Lgs, Trns, Gold and Reference screens, sometimes as the declared type of the _Lng field. The enum is being renamed to RENVAREXLaneguage, keeping the existing "Laneguage" misspelling, so every reference has to follow in the same step or the build breaks.

I am not adding an alias for the old name. Carrying both names would leave the inconsistency in place. Only the enum name changes: the members Arabic and English stay, and the branch bodies stay the same. Other values still fall through both branches untouched. I still need to check where CommonValues.Lng is declared and where the enum itself is defined. A test should confirm that English gives LeftToRight and Arabic gives RightToLeft, as before.